Setting a property's model through the driver service doesn't work. The matching property definition is looked up wrongly, and the new model value ends up in the property's description instead. Updating the model should change only the model field of the named property for that company.

Right now the update path resolves the company ID and then calls GetPropertyData with the company ID, propModel and propName. Passing the new model value into the lookup probably makes it match on the wrong criterion, and may miss the definition entirely. Even when a record is found, the code assigns propModel to propData.Description, which overwrites the description and leaves Model untouched. Both are wrong for an operation whose event is tagged "Model".

I'll query context.ModParam directly, filtering on CompanyID and comparing ParamName to propName case-insensitively, then take FirstOrDefault. I won't keep relying on the helper, since its matching rules are unclear for this purpose and it probably serves other callers. Then I'll assign to Model. The null check stays, so an unknown property still changes nothing and sends no event. A test should update a property and assert that Model changes while Description keeps its prior value. It should also check that a differently-cased name still matches, and that a missing name is left alone with no event.